When the code moves a "to" edge's geometry so it stays clear of the "from" line, it always shifts the second vertex. For lines with more than two points, the wrong vertex moves. For single-point lines, it probably fails on an out-of-range index. The last vertex should be the one nudged, whatever the point count.

Right now, when `toGeom.Points.PointList` has points, the first point is collapsed onto `LastPoint()`, and then `PointList[1]` gets +1.0 in X and Y. For a two-point line, index 1 is the last point, so the result matches the comment's example: (10, 20) becomes (10, 20) to (11, 21). With three or more points, an interior vertex is shifted and the end stays put. The guard only checks `Count > 0`, so a one-point list probably indexes past the end. The intent is to offset the end point, so I index with `PointList.Count - 1` instead of hardcoding 1, and fix the comment to say "last point". I keep this as a direct index rather than going through `LastPoint()`, since I'm not certain it returns the same mutable element and not a copy.

Edge cases follow from that. With one point, index 0 is both collapsed and shifted, so it ends up one unit off its old position rather than probably throwing. The two-point result stays unchanged. The remove-and-re-add of the edge afterwards stays as it is. Tests should pin the two-point example coordinates, a three-point line where only the final vertex moves, and a single-point line.